The helpers that convert Outlook flag due intervals to and from text refer to OlMarkInterval members that the Outlook interop does not define, such as olMarkIntervalToday and olMarkIntervalNextWeek. The project does not build against the interop. Rules that flag messages for follow-up therefore cannot be read or shown. The new due-date picker in the rule editor uses the interop's own member names, so these helpers have to agree with it. Reading a name and giving back display text should keep working for Today, Tomorrow, This week, Next week, No date and Complete, with Next week as the fallback.

There are two helpers. FetchMarkInterval starts from Next Week as its default. It compares the incoming name with the ToString of the No date, This week, Today and Tomorrow members and returns the matching interval. It also accepts the literals "complete" and "Complete" for the completed state and falls back to Next Week for anything else. The second helper goes the other way and gives "Next week", "No date", "This week", "Today", "Tomorrow" or "Complete". It also counts CType(9, OlMarkInterval) as Complete. Every one of these references uses an olMarkInterval prefix. The interop's OlMarkInterval names its members olMarkToday, olMarkTomorrow, olMarkThisWeek, olMarkNextWeek, olMarkNoDate and olMarkComplete, so the compiler rejects all of them.

The fix is to rename each reference to the real member and leave the logic as it is. I could write numeric casts instead, as the existing CType(9, ...) does, but that hides which interval is meant. It also would not match frmInputMarkInterval, whose list of intervals names the same olMark members. I keep the CType(9, ...) check. Whether 9 is the same value as olMarkComplete still needs a look. If it is, the check is harmless. If it is not, dropping it could change behaviour for rules that carry that raw value.

One side effect needs attention. FetchMarkInterval matches on the member's ToString, so the names it recognises become the olMark spellings, for example "olMarkToday". Anything that stores or sends interval names should produce exactly those strings. I still need to check where the callers get the name from, probably the rules export/import code. A stored value in some other spelling would quietly become Next Week, which matches today's fallback but would lose the user's choice. The "complete"/"Complete" literals stay as they are, so both spellings still map to Complete.

A test should round-trip every member. Passing each member's ToString other than olMarkComplete's to FetchMarkInterval should return that same member. An unknown or empty name should return olMarkNextWeek, and "complete" and "Complete" should both return olMarkComplete. For the display helper, each member should map to its text, and CType(9, OlMarkInterval) should give "Complete". Beyond that, the project compiling against the interop with no olMarkInterval references left is itself the main check.